In the sheet item code that sets up pan limits for logarithmic axes, the code copies the computed minimum (`preValue`) into an extra local, `value2`, before assigning it to `PanXScaleMin` or `PanYScaleMin`. This happens in three places: the single-axis plot's X axis and the scatter plot's X and Y axes. The copy adds noise and hides the intent. Please clean this up. Pan behaviour must not change.

In each logarithmic branch the code computes `preValue` as `range` divided by ten raised to `logarithmicScaleCoeff.Decades`. It then assigns that to a second double, `value2`, and casts `value2` to `Single` for the pan manipulator. The comment gives an example: a range of 262144 with 4 decades gives about 26.2. The copy does nothing. It is the same double passed straight through, so casting `preValue` directly gives the same float. I'll drop `value2` in all three spots and cast `preValue` directly.

I considered going further and inlining the whole expression into the assignment, or pulling it into a shared helper, since the scatter X and Y branches repeat the same lines. But `preValue` reads well next to the explanatory comment, and a helper would be a larger change than this tidy-up calls for. So I'm keeping the named variable and removing only the redundant one. `preValue` and `value2` are both locals declared inside these branches, so probably nothing else refers to `value2`; a build will confirm that. There are no new edge cases: a zero range or a large decade count behaves exactly as before. A test, if one exists, should check that the pan X and Y minimums for a logarithmic axis still equal range over 10^decades, cast to single.